Clicking the Windows Media Player association screen does nothing: its run step has no behaviour of its own, so WMP is never set as the default program and the status check never passes. It should confirm with the user, apply the settings that status check looks for, and report the result, as the other screens do. Tests also need a way to get through these confirmation dialogs.

SetWMPAssociationForm keeps the base execute, so running it changes nothing. I am giving it a confirm-then-run override that calls a new SetWmpAssociation in WmpAssociation. That method sets the file and protocol associations and the Clients\Media default, and setClientsMediaDefault has to write with an empty value name. Testing this end to end, along with the FAQ scenario that refuses a second run, means the message boxes that execute raises must be answered without a person.

In the test support module I am adding a helper that runs an action while a 100 ms WinForms Timer polls Application.OpenForms for forms whose type name is MessageBoxForm. For each one it reads the private msgbox_text and buttons fields by reflection, records the text, and clicks Yes when present, otherwise the first available button, which covers OK. It returns the collected texts so tests can check how many boxes appeared and what they said. The private field names and the type name are runtime internals, probably Mono's, so this works only there and should fail visibly if they differ. The timer must be disposed after the action, and boxes are copied to an array before clicking because the OpenForms collection changes as they close.